The check-in point display leaks window handles. Each time the left or right info panel is re-rendered, the previous field controls are only removed from the panel and never released. On a long-running station, repeated check-ins exhaust handles. Rebuilding the panels should free the old controls.

Right now RenderLeftDisplayInfo and RenderRightDisplayInfo both start by calling Controls.Clear() on leftDisplay and rightDisplay, then build new field controls when the bventFields list is non-null and non-empty. In WinForms, Clear() only detaches the children. It does not dispose them, so their native handles and any resources they hold stay alive until finalization, which may never come soon enough. Every re-render leaks one set of field controls per panel.

The fix is to dispose each existing child before clearing. I snapshot the collection with Cast<Control>().ToList() first, because disposing a control removes it from its parent's Controls collection, and that would change the collection while I iterate it. I keep the Clear() call as a harmless safety net. A null or empty list still leaves the panel blank. I should check whether anything else holds references to those field controls or reuses them after a re-render, since disposing them would break that. A test should render each panel twice and assert that the first batch of controls reports IsDisposed and the panel contains only the new ones.